In the code that locates the GTA5 base folder, the local variable holding the candidate path is named `vehs_dir` in both the auto-detection branch and the manual-configuration branch. It suggests a vehicles-persistence directory, but it actually holds the game's base folder. Readers are misled about what is being checked and stored. The name should describe its real contents, and behavior should stay exactly the same.

Today, when the `GTA5_HOME` app setting is an empty string, the code calls `GetGta5BaseFolder()` and stores the result in `vehs_dir`. It null-checks it, confirms that `GTA5.exe` exists directly inside it, and assigns it to `_gta5_base_folder_path` before saving the configuration. In the else branch, it reads `GTA5_HOME` into a separate `vehs_dir` and runs the same `GTA5.exe` existence test. In both places the value is the game's base folder, not a vehicles directory. The nearby comment "Check if the path to Vehicles persistence is valid" adds to the confusion, but I'm limiting this to the identifier.

I'll rename the local to `gta5_base_dir` in both branches so it matches `GetGta5BaseFolder` and `_gta5_base_folder_path`. A single hoisted variable is another option, but that changes structure for no gain. Each branch declares its own local in its own scope, so renaming both is independent and carries no shadowing risk. This is purely cosmetic: the null check, the `File.Exists` test on `{0}\\GTA5.exe`, the field assignment and the config save all stay as they are. No other file references these locals. A test only needs to confirm that a valid path in either branch still sets `_gta5_base_folder_path` and that an invalid one still falls through to the error handling.